The Modbus message classes are hard to read. The function 0x14 request keeps the slave address in a field called `add`. The code that builds each sub-request repeats a bare 7 for the sub-request size in two places. The byte-pair type spells its high-byte member `Hight`, and every message builder has to copy that misspelling. An unused `using System` also sits at the top. I want the request to read clearly, with the sub-request size defined once and the high-byte member spelled correctly throughout. The bytes on the wire must stay exactly the same.

Today `X14RtuRequestMessage` stores the constructor's `slaveAddress` in a private field named `add`. It writes that field into byte 0 of the pre-CRC package and returns it from `Address`. The data length is `subRequests.Length * 7`. Inside the fill loop, `j` also advances by a literal 7 after writing the file number, record number and record length. Each of those values is split into a high byte and a low byte through `DataConverter.ToBytes` and the `Hight`/`Low` members of `PairData<byte, byte>`. Nothing in this file uses the `System` namespace.

The 7 in this file is the same fact written twice, and the comments beside the multiplication are the only places that explain it. If the sub-request layout ever changed, one of the two copies could easily be missed. So I'm putting the size on `X14RtuSubRequest` as a `ByteLength` constant, next to the fields it describes, and using it both for the length calculation and for the loop step. I'm keeping the constant on the sub-request type rather than as a local constant in the request, because the size is a property of the sub-request. Other code that lays out sub-requests can then share it. For `add`, I'm renaming the field to `slaveAddress` to match the constructor parameter, which means the assignment needs `this.` to tell the two apart.

Fixing `Hight` to `High` cannot stay inside this file. `PairData` is defined elsewhere, and its property is probably referenced by every message builder. The X10 request, the register-write messages and the others all read `.Hight` today, so each of those call sites has to move together with the rename, or the build breaks. While I'm in those files, I'll also drop their unused `using System` where nothing else needs it, and give the X14 response and sub-response fields the same descriptive names (`slaveAddress`, `fileResponseLength`). In the X10 request, `add` and `startAddres` become `slaveAddress` and `startAddress`. I still need to search the rest of the solution for any remaining `Hight` reference.

None of this should change behaviour. Assuming `ByteLength` is 7, the data length and byte count come out the same. The slave address still goes into byte 0, the function code into byte 1, and each sub-request still occupies the same seven slots starting after the header. A null array still fails when `Length` is read, because I'm not adding any guard. I'm not touching the single-byte `byteCount` cast either; it stays as it is.

A test should build a request with a known address and two sub-requests and compare the full package byte for byte against the expected frame. That frame is a 17-value body plus CRC, with byte 2 equal to 14. The test should also confirm that `Address` returns the constructor argument and that `X14RtuSubRequest.ByteLength` is 7. A similar byte-exact check on one of the register-write messages would cover the `High` rename across the other builders.